After signing in and then restarting the app, the user lands on the home screen but the server no longer recognises them. The session from sign-in is not carried into the new process. It should survive a restart until the user signs out, so that a returning user's data (their consultations, for example) still loads.

Today the sign-in screen calls BLL.Login and then calls CurrentUser.Init and stores "UserId" and "UserName" through AppPreferencesHelper before opening the home screen. The response's SessionId is never persisted. A fresh process therefore looks signed in locally, but its service calls carry no session. I will keep the session id through AppPreferences.SaveAccessKey at sign-in. The service client setup is already where per-process values are read, so it reads the key back with GetAccessKey and passes it to ServiceClient.SetSessionId, skipping it when the key is empty. Keeping the id in the existing access-key slot seems better than adding another raw preference key.

Sign-out and the forced sign-out on an expired session both have to clear the key to "". Otherwise a stale session would come back on the next launch. A test should drive two separate host processes on the same data folder. It should check that the second process still opens HomeTabBarActivity and loads "Consultation #1001", and that after signing out a new process starts on SignInActivity. The expired-session test should also assert that the access key is empty.